When a DLNA media item is turned into an audio info object and its metadata object `mt` is null, building the object throws a NullReferenceException, so the item fails to load. The item should still be produced, with empty title, name, album and artist and a zero duration, so playback or listing of such sources keeps working.

Right now the initializer for the audio info object reads `mt.BasicProperties.Title`, `mt.Properties.Album`, `mt.Properties.Artist` and `mt.Resource.Duration` directly. The string fields already guard against empty values with `string.IsNullOrEmpty`, but nothing checks whether `mt` itself exists. For some DLNA sources the metadata probably comes back missing, and the first property access throws before `audioInfo` can be returned. The other fields, `DmrSource`, `SourceType` and `IsFile`, don't depend on `mt`, so the object is still worth building without it.

I'll put `mt != null &&` in front of each existing condition. That falls back to `string.Empty` for Title, Name, Album and Artist, and to `TimeSpan.Zero` for Duration. Returning early or skipping the item would be worse, because callers likely expect an object. I'm leaving the nested objects (`BasicProperties`, `Properties`, `Resource`) unguarded for now; whether they can be null still needs a look. A test should feed a null `mt` and assert that an object comes back with empty strings and a zero duration. A second case should confirm that a populated `mt` still maps every field, including the duration scaled by 10000.